Closing the main window is supposed to wait for any project saves still queued for the save worker, and only then store the current profile and language in the user settings. No test covers this. A later change could let the window close while a save is still pending, or skip writing the settings, and nobody would notice until a user lost a save or found the wrong profile selected. I want a test that pins down this exit behaviour.

The existing test classes drive FormMain and the controllers, but none of them goes through the close path. As I understand it, FormMain_Closing drains the save queue and then writes settings such as CurrentProfileID, but I still need to check that against the handler itself. I am putting the test in its own class, ExitJobTests. Closing the main window closes the controllers' views, and that should not leak into the state that other tests share.

I'll set up a realistic state first. I call the private static UpdatePresetProfiles through reflection so that profiles exist. Then I show a FormMain and pump messages. If no profile is current I pick the first one, and I close every open project. Next I add a fresh Project, save it once to a unique temp path, and delete the file. That gives the project a target path while leaving it clean, so SaveAsProject(project, false) should not open the history dialog. It should just queue the save. Deleting the file up front is what makes the check meaningful: if the file exists after closing, the queued save really ran before the close finished.

I call FormMain_Closing directly with a CancelEventArgs instead of calling Close(). That way the form is not torn down before I inspect it, and I can assert on the event args. The test checks three things: Cancel stays false, the file exists, and Settings.Default["CurrentProfileID"] equals the current profile's id. I read the settings by reflection because the Settings type is internal to the UI assembly. I am not asserting on the language value, only the profile id. Finally I delete the temp file so the test leaves nothing behind.